Comparing two `FactsCombination` objects is unreliable. If the other combination lacks one of this combination's keys, the comparison throws instead of returning false. Combinations with different numbers of facts can also compare as equal. Cloning a combination through the builder also drops its minimum fallback index. Equality should be well-behaved, and a clone should keep that index.

Today `Equals` loops over this combination's facts and indexes `facts1.facts[p.Key]` directly. A key missing from the other dictionary raises a KeyNotFoundException instead of giving false. There is also no size check, so a combination that is a strict subset of `o` compares as equal one way but not the other. I am adding a count check first, then using `TryGetValue` so a missing key returns false. `GetHashCode` still needs a look to make sure it agrees with this equality.

In `Builder.cloneCombination` the fallback indexes and facts are copied but `minFallbackIndex` is not. The clone therefore only gets one from later `AddFact` calls, which set it only if it is still unset. I am copying it across. The stored combination seems to use `int.MaxValue` as its "no fallback" value, so I am mapping that to null in the builder's `int?` to keep later AddFact calls able to set it. Tests should pin down these cases: two combinations with different sizes, one with disjoint keys (false, no exception), and a clone whose min fallback index matches its source.